The tip-picking code in UI_SystemFont uses meaningless local names such as num and num2. That makes it hard to tell which value is a random pick from a beginner index table and which is a direct tip index. Sibling UI scripts like ShopLure, ShopLine and Friend_Panel are getting the same cleanup. I want these locals to have names that say what they hold, with no change to which tips appear or how often each one appears.

In the normal-tip getter, a player with Rank + 1 < 6 gets a random position into under6NormalTipIndex. That position is then used to look up strNormalTip, so it is a pick within the beginner table, not a tip index itself. Everyone else gets a value from Random.Range(0, MAX_NORMALTIP_INDEX), which is a direct index into strNormalTip. It is then clamped to MAX_NORMALTIP_INDEX - 1, but with int arguments the clamp can never fire. The item-tip index getter follows the same beginner pattern with under6ItemTipIndex, gated on IsBeginner. I'll rename the beginner picks to pick and the direct value to tipIndex so the two meanings stop looking alike.

This is a pure rename, so I'm leaving the redundant clamp and the Rank + 1 < 6 condition as they are. Removing or rewriting them would turn a naming pass into a behaviour review. The existing comments already explain both quirks. Each name stays local to its block, so nothing outside these methods needs to change. There is no new logic to test. A check only needs to confirm that the beginner paths still index through their tables and that the non-beginner normal-tip path still draws from 0 up to MAX_NORMALTIP_INDEX exclusive.